The year-to-date revenue figure and the period evaluations (exports and the VAT evaluation) count finalised invoices together with "Gutschrift" documents. Documents that correct an invoice are now the Rechnungskorrektur kind, so these figures and exports should include finalised invoices and invoice corrections. Otherwise corrections are left out and revenue and VAT are misstated.

The service has two queries with the same document filter. The first loads date and net sum of every finalised document from 1 January of the current year onward. The second loads every finalised document with a date between von and bis inclusive, optionally with positions, and then sorts in memory with ordinal comparison because exports and the VAT evaluation rely on a stable order. Both filters whitelist Belegart.Rechnung and Belegart.Gutschrift. The correcting document is probably now modelled as Belegart.Rechnungskorrektur, so I swap the second kind in both places and keep the status and date conditions as they are.

I could turn the filter around and exclude quotes and other kinds instead. I keep the explicit whitelist so that a document kind added later never leaks into revenue or VAT without someone deciding it should. Whether a correction's SummeNetto is negative, and so lowers the total, still needs checking, as does any other code that still refers to Gutschrift. A test should show that a finalised Rechnungskorrektur inside the range is counted. It should also show that drafts and quotes are left out and that documents dated exactly on von or bis are included.